The obstacle-spawning code carries dead leftovers: values it computes and never uses, plus a few needless expressions. This is clutter and invites compiler warnings about unused locals. Clean it up so the code reads plainly, with spawning behaviour staying exactly as it is.

Right now, before instantiating an obstacle, GeneradorTile reads `altura` from the chosen obstacle's renderer bounds and `tileSizeY` from `tileEmpty`'s renderer bounds. Neither value is used afterwards. It also sets a local `y` to 0 just to build the position. So the only real effect of these lines is touching two renderers per spawn for nothing. I can drop all three locals and build the position with a literal 0 for the height. The placement stays identical: same X, Z and rotation. The angle stays forced to 0 after the random roll. That is odd, but it is not part of this cleanup, so I leave it alone. In `instanciarPiedrasFlotantes` the parentheses around `origenX` are just noise.

The same kind of tidy-up fits the related files. MeteorController adds a zero vector to the explosion position, which I can remove. GeneradorTormenta computes a tile index `i` from `getTile` and then ignores it. Removing that call could matter if `getTile` has side effects, so I should check it first. It probably has none. No behaviour test is needed beyond confirming that obstacles still spawn at y 0 and the build has no new warnings.